The result screen's character-release code no longer compiles now that the reward-type conversion is no longer an extension method on the RPC type and `Loader.LoadAsync` takes extra arguments. It needs to build again, with the same jewel-piece counting and release cutin loading.

Right now the `ResultReleaseCharacter` constructor filters rewards with `x.Type.ToRewardType()` to keep only `RewardType.JewelPiece` entries. It then groups them by `Id` and sums `Count` per `RewardID`. `LoadAsyncReleaseDirectionPrefab` calls `Loader.LoadAsync<GameObject>` with just a bundle path and an asset path for "cutin/release" and "Kaihou.prefab". Neither form compiles against the current API. The conversion is a static `Deserializer.ToRewardType`, and the loader expects two further arguments.

Other callers (strengthener, limit breaker, skill card, piece screens) are being brought in line the same way. They call `Deserializer.ToX(...)` directly and pass `null, null` to `LoadAsync`. I'll do the same here rather than write a local extension shim, which would hide the real API and drift from the rest of the code. Passing null for the two new parameters probably keeps the old default behaviour, but that's worth a check. A test should confirm that only jewel pieces are counted, that duplicate ids are summed, and that the release prefab still loads.